Several enemies misbehave in play. AngryBrain and Slowboat are meant to walk away from a player who stands too close, but they turn back toward him when they shoot. SadSlug can pick the wrong corpse, or a living squad member. The MegaBro boss has several faults: it can jump under the ground instead of walking, it breaks when asked for more summons than it has minion kinds, its Explosive phase moves during its rest, and it fails when it is walled in on every side. These behaviours should be fixed and covered by tests so they stay fixed.

The test file already has helpers for placing enemies, running frames until a condition holds, and reading the boss's active phase. The MegaBro test sets up the level-5 boss floor inline: it finds the tunnel into the boss room, tunnels the player through, and waits until the boss has a target. I am about to add a second boss test that needs the same setup. So I move that setup into a static helper that returns the boss and checks that the boss room is the active room. The existing test then gets its room from Room.activeRoom.

For AngryBrain, Attack writes the aim vector into direction, which is the same field the random walk steers by. A shot therefore turns a walk that was heading away from the player back toward him. The fix keeps the aim as a local value and rotates to the target only at fire time, so the muzzle is on the target's side. Slowboat probably has the same coupling and still needs a look. To pin this down I add a helper that runs frames while the player stands still. It tracks the enemy's greatest horizontal distance from PlayerAt, and it returns false if the enemy ever comes more than 0.01 nearer than that greatest distance. I set randomWalkTime to 10 and shootingPeriod to 1, so a shot falls in the middle of a long walk. For the slowboat I also raise minMoveDistance, then check that it keeps away for 40 frames after its first bullet.

SadSlug's FindNearestCorp seeds corpsTarget with enemies[0] whether that enemy is dead or not, and returns it outright when it is the only entry. After that it only searches from index 1 onward. The fix scans from index 0 and lets the first dead, unwalled enemy set the comparison. In the revive test I add a living slowboat after the corpse, so the squad list holds more than the corpse.

For MegaBro, the state controllers subscribe to animator events but do not all unsubscribe in StopState. The Invisible state also uses a hard-coded rest instead of props.restDuration. Handlers left over from an earlier entry probably fire twice, which would explain the one-frame jump under the ground and a Shaman cast that never ends. Unsubscribing in StopState is cleaner than guarding each handler. Every direction picker indexes an array that can be empty, because Random.Range(0, 0) returns 0 and the index then throws; it should return Vector3.zero instead. The summon loop has the same problem when it runs out of distinct prefabs, so it should stop early.

The Explosive phase is supposed to move and shoot only after its rest, but FixedUpdate calls Move regardless. Gating it on stateInfo.isMovingAndShooting fixes that. Patching Move would be less direct, because the shot behaviour also has to wait.

On the testing side, the Invisible walk should show position changes on more than 5 frames before the eight-way volley. I raise the Shaman's summon count above enemyPrefs.Count and expect it still to summon, and I expect the boss to move more than 1 unit after casting. The new Explosive test sets a 2-second rest and checks that the boss stays within 0.1 for 90 frames, then walks more than 1 unit. Next I set maxDistance to 30 and speed to 60, so every direction is blocked. Re-entering the state, the boss should stay within 0.5 and fire at least two new bullets, which I collect into a set across frames.